Two cloud connectors mishandle existing files. When a download from Drive fails because the server file is gone, the call returns false and reports failure, but the local destination has already been created or truncated, so a good local copy is replaced by an empty file. Dropbox's download is built the same way. Dropbox's upload also overwrites an existing server file even when the caller asks for no overwrite. A failed download should leave the local file exactly as it was. An upload without overwrite should leave the existing server file untouched and return null.

In the Drive download path, the destination is opened with File.Create before DownloadFileById runs. When the server file is gone, the stream comes back null. `stream.Position = 0` then throws, and the method returns false, but the local file has already been truncated. The old comment says as much: a failed download leaves an empty file. The Dropbox download opens `File.Create(destination)` in the same order. Separately, Dropbox's UploadFile always passes `WriteMode.Overwrite`, whatever the overwrite argument says.

The smallest fix is to swap the two usings so the download runs first. The second using creates the file only when the stream is non-null, and hands a null into a using otherwise, which is allowed. The existing null dereference still throws and still lands in the false path. I keep that path rather than adding an explicit null check because the failure callback and the false return already hang off it. I could instead download into a temporary file and then move it, but the stream is already in memory, so deferring creation is enough. For the upload, I choose `WriteMode.Add` when overwrite is false. I expect Dropbox then rejects the upload on a conflict, the exception reaches the existing handling, and the call returns null. That behaviour is worth confirming.

The tests should pin down three things. First, after uploading `12_3+4.zip` with overwrite true, a second upload of a different local file to the same path with overwrite false returns null, and the later download still shows the first content. Second, for Drive, the test writes "alt" into the local `9.zip`, deletes the stored server copy, and checks both download overloads: each returns false, only the failure callback fires, and the local file still reads "alt". Third, the same check runs on Dropbox: upload the file, delete its backing file, download, and check that the local file still reads "alt".